Tidy small code-quality noise flagged by analyzers and reviewers across the project: string interpolation with nothing to interpolate, casts that add nothing, doubled semicolons, awkward negated comparisons, and `String` where `string` is the project style. Behaviour must stay exactly the same; the goal is cleaner, warning-free code.

In the canvas draw path, the log call "ICanvas.Draw called." is written as an interpolated string that has no placeholders, so the `$` does nothing and only triggers a style warning. The `view.FadeTo` call wraps `animationStyle.ArrowEndOpacity(grafik.CurrBlindTyp)` in a `(double)` cast. The cast is probably redundant because that method likely already returns double, but I need to check its return type. If it returns decimal, dropping the cast would either change the overload chosen or break the build. The same cleanup covers a stray `;;` after a log call, `!(x != xx)` rewritten as `x == xx`, and `String` changed to `string` in generic arguments elsewhere.

Each of these edits keeps behaviour the same. I am not restructuring anything: the `lastMove` reference check and the fade logic stay as they are. No new test is needed. The existing arrow-fade behaviour should stay unchanged, and the build should show fewer analyzer warnings.